The caretaker skill property `SkillIdValue` has a misleading name. For skill type 6 it holds the explore location that a skill unlocks, so code that keys dictionaries by it reads as if it were keyed by a skill ID. The property should have a name that says what it holds, so that skill-based unlock lookups are clear and cannot be misread.

Here I collect every caretaker on an artifact whose skill has `SkillType == 6` and `UserLevel > 0`. I add each one's `art.CaretakerId` to `SkillUnlockedExploreLocationDict`, keyed by `skill.SkillIdValue`. The dictionary's name says the key is an explore location, but the property name suggests a skill identifier. That mismatch is the whole problem. The stored value and the logic are fine. I am renaming the property to `TargetId` on both `IUserCaretakerSkill` and the model that implements it. I prefer that to adding a comment or a second accessor because the value probably means "whatever this skill targets" for the other skill types as well.

This is a pure rename, so behaviour must not change. The key, the list creation and the append stay exactly as they are. Every other reader of `SkillIdValue` in the project still needs a look and has to be updated, or the build breaks. If any code reaches the property by its name rather than through the interface, for example through serialization, that needs checking too. A test should confirm that a caretaker with a type-6 skill at level 1 or higher still appears under the same location key as before.